Some local variables in the frame and signal business-logic code have names that say the opposite of what they hold. The name-to-index lookup stores an algorithm object in a variable called `index`, and the index-to-name lookup stores one in a variable called `name`. This is easy to misread and invites mistakes when the code is changed. These names should describe what they actually hold, and behaviour must stay exactly as it is.

Both algorithm lookups in this file get the list from Helper.AlgorithmListAccessor() and call SingleOrDefault to find the one algorithm whose Name, or whose Index, matches the argument. They then read the other parameter from that object. The object found is an IObjectBase algorithm, yet in the name-based lookup it is held in a variable called `index`, and in the index-based lookup in one called `name`. A reader sees GetParameter<int?>(index, AlgotithmData.Index) and can easily take `index` to be the int being searched for. I will rename both to `algorithm`. Using one name for both keeps the two sibling methods symmetric.

Both variables are local to their own block, so the same name cannot collide. The parameter `index` in the second method stays as it is, and because the local is no longer called `name`, the lambda's comparison with `index` reads plainly. Return values, the null fallback and the SingleOrDefault behaviour described in the comments (it throws when two algorithms share the name or index) stay the same. The same kind of cleanup applies to the related frame, signal, channel and CRC files: `cycleRepetition` becomes `pduPosition`, `outPorts` becomes `sendingECUs`, and so on. Since behaviour does not change, no new test is needed. Existing tests, if there are any, should still pass for both a matching and a missing name or index.